When a user opens a file in the report designer that is well-formed XML but contains no report layout (for example an empty components document), the designer does not handle it the way it handles a plain-text file. It should show the same XtraReport error message and leave the designer panel, the current report and the host container untouched.

The existing test writes plain text to the file, picks it through the open-file dialog, and runs ReportCommand.OpenFile. It checks that a message box titled with nameof(XtraReport) appears and that the panel, report and the label's site container stay the same. That covers only input that fails to parse at all. A file such as "<Components />" parses as valid XML but yields no report. The loading path probably continues past the parse step in that case and ends up with a null or empty report, or partly replaces the designer state, rather than reporting an error. The loader probably needs an explicit check that it got a usable report, and it should reject the file through the same error path before it tears down or swaps anything.

In the test I run the whole scenario in a loop over both contents rather than writing a second block. Each run re-arms the dialog answer and repeats every assertion, so both inputs must give the same error title and must leave the designer intact. Running the cases one after another also checks that a rejected open does not leave behind state that breaks the next open.